The database upload routine in the BELLATIX touchscreen setup compares boolean connection flags and the upload result against `true`. It also stores the result in a temporary variable that is used only once. This is noisy and non-idiomatic C#. Please tidy the routine so it reads cleanly, with exactly the same behaviour for choosing a transfer method and reporting the upload outcome.

Right now the method picks a transfer object based on `xga.IsActiveSync`. If it is set, it prefers `RapiDataTransfer` when `ActiveSyncConnected` and falls back to `RpcDataTransfer(xga.IPAddress)` when `RpcConnected`. If it is not set, the order is reversed. Each check is written as `== true`. After building the remote and local paths, it calls `UploadFileReturnBool`, stores the result in `currentState`, and tests that against `true` before showing the success message. The only reason to touch this is readability.

I assume `ActiveSyncConnected` and `RpcConnected` are plain `bool` properties, so dropping `== true` cannot change meaning. If either were `bool?`, the bare condition would not compile, and I'd see that at build time. I'll still check their declarations. The upload call goes straight into the `if` because `currentState` has no other use in the lines I'm editing. Evaluation order and the single call stay the same. I'm leaving the branch structure and the else paths alone, since reworking them would go beyond a pure cleanup. No new tests are needed beyond confirming that the build succeeds and the existing upload flow behaves as before.